If the arena unlock popup is requested with notify and the player leaves the main menu before the tier asset finishes loading, the request is dropped but the loading cursor stays on screen. The cursor should go away whenever the request is abandoned, so the UI doesn't look stuck.

In OnTierLoaded there is an early-out. When GuiSingleton<UiMainMenu>.Instance.pEndScreenType is no longer MAINMENU and mShowingUnlockPopup is true, the code clears mShowingUnlockPopup and returns. The comment even says the loading cursor shown at request time is left as it is on this path. Nothing else hides that cursor there, so it probably stays up indefinitely after the player navigates away mid-load. The smallest fix is to call UiLoadingCursor.Show(false) in that branch before returning, and to drop the comment sentence that describes the old behaviour. I'd rather do this than add a general cleanup on screen exit, because the request itself is what owns the cursor.

Related changes elsewhere make the arena unlock popup and the level-up popup call UserNotifyManager's DisableShowiningPopup when they close, so queued notifications keep flowing. I still need to check whether this abandoned-request path should release that state too. A test should leave the main menu while the tier load is pending, then assert that the cursor is hidden, that mShowingUnlockPopup is false, and that no popup opens.